When the ImproMed import cannot connect to the service, the user gets a raw exception message, not the service's own status message. A failed connection should be reported like any other import outcome, through the usual status message, so the user understands what went wrong.

Right now the ImproMed branch of the import creates an ImproMedClient and only fills `results` when `client.ResultStatus` is ConnectionSuccess. Otherwise `results` stays null, and the switch that follows dereferences it and throws. The outer catch then shows the exception text. So a connection failure, which is an expected outcome, gets reported as a crash message. The comment above the check states this outright.

The fix is to give `results` a value in the failure case too. I'll build an ImportResults whose Status is the client's ResultStatus and whose ImportType is Impromed. The existing switch then picks the message for that status, probably inValidDatabase for a failed connection. I'd rather do this than special-case a null check before the switch, because it reuses the status messages that are already there. The comment needs rewording to match. A test should check that a failed connection reaches the switch with the client's status and does not throw.